The army entity info button, and the research/upgrade entry points nearby, still open their popups through the old popup-switching signal. That keeps them apart from the newer UI state controller that other screens use. These views should open their screens through the same controller, so that popup and state handling stays consistent.

Right now HanldeInfoButtonClicked first dispatches SelectArmyTroopTypeSignal with the entity type. It then dispatches SwitchPopupSignal with UserInterfaceCommandType.OpenArmyEntityInfo. Opening screens through a command enum on a signal is the older path. The UIControllerNew controller and the UserInterfaceStateType states are what I want these views to depend on. So I will swap the injected SwitchPopupSignal property for an injected UIControllerNew and call Show with UserInterfaceStateType.ArmyEntityInfo. I keep the SelectArmyTroopTypeSignal dispatch first, because the info screen probably reads the selected type when it appears.

The research view has the same pattern. The ArmyTroop branch maps to ArmyEntityUpgrade and the other branch maps to ResearchUpgrade, and it gets the same injection swap. I still need to confirm that UIControllerNew is bound in the injection context and that each of these states is registered with a screen. A test should check that clicking info selects the troop type and then shows ArmyEntityInfo. It should also check that each research type shows the matching upgrade state.